The automatic logout timer closes the admin settings form from a background thread rather than the thread that created it. After the admin password dialog has been disposed and opened again, the main form no longer learns when a settings form is created. The main form's disposal also skips releasing its designer components and the base form's resources. Logout should close settings reliably, reopened password dialogs should behave like the first one, and disposal should clean up fully.

Right now `sessionLogOutTimer` is a System.Timers.Timer with no synchronizing object, so `HandleLogoutTimerElapsedEvent` runs on a thread-pool thread and closes the settings form across threads. That is exactly what WinForms forbids. I could wrap the handler body in `Invoke`/`BeginInvoke`, but setting `SynchronizingObject = this` makes the timer marshal every Elapsed onto the form's UI thread. It keeps the handler simple and covers any logic added to it later, so I'll do that and update its doc comment to match. One thing still needs a look: marshalling depends on the form's handle existing. I should check that `setupLogoutTimer` can't run before the handle is created.

In the `ObjectDisposedException` branch, a fresh `AdminPassword` is created and shown, but `DidCreatedAdminSettingsFormEvent` is never hooked up. `MainForm_DidCreatedAdminSettingsFormEvent` therefore never fires for the second and later dialogs, which probably leaves the logout path unable to reach that settings form. I'll subscribe on the new instance the same way the first one presumably is.

`Dispose(bool)` only hides the form and disposes `notifyIcon1`, nulling it so a repeat call skips it. After that I'll dispose `components` when `disposing` is true and call `base.Dispose(disposing)`.

Tests should pin down three things. The elapsed handler runs with `InvokeRequired` false. A dialog recreated after disposal raises the event into the main form. Calling Dispose twice does not throw.